The runtime test fixture builds its tile material from a shader found by name. It depends on each caller having already registered the repository's shader folder, and each editor test class works out that folder on its own. The fixture should find the Nostalgia tile shader by itself, so every test gets the real shader with no extra setup.

Right now RuntimeFixture calls Shader.Find("Nostalgia/Sprites-Default") and never tells Shader where to look. One editor test's Start() registers the shaders folder through its own private Repo() helper before building the fixture. SortingAndMaterialTests does the same work with a Here() helper and a hand-built chain of "..". A runtime-only use of the fixture probably gets no search folder at all. I also want the material to use "Nostalgia/Tiles", since that is the shader tiles actually render with.

I'll move the CallerFilePath-based Repo() into RuntimeFixture as a public static. It walks three levels up from the fixture's own source file, so that file has to sit at the same depth the editor test file did. That depth still needs a check. The constructor then adds 001_Nostalgia/Shaders as a search folder before calling Find. Both editor classes drop their helpers, and their System.Runtime.CompilerServices imports go with them. SortingAndMaterialTests still registers the folder itself, now through Repo(). A test should pin down that the fixture's material resolves to a non-null "Nostalgia/Tiles" shader without any setup from the caller.